The header and doc comments in the EnvSetsView pieces point to sibling files by bare numeric suffixes such as ".2" and ".9". A reader can't tell which piece is meant. The comments should name the pieces by meaningful names, so readers can find the file being referred to.

The partial class EnvSetsView is split across several files. The header comment here says the skeleton is ".2", and the summary on XamlClosure_19.Build_20 says ".9" asks for the member row by name. Numbers like these say nothing about what the piece holds. If the pieces are renamed to descriptive suffixes, these comments go stale as well. The security page's joining file uses the same style (".3", ".6", ".8") and is being changed in the same way, so the naming should match across views. I will write ".Layout" for the skeleton and ".StageSection" for the piece that asks for the stage members row.

This is a comment-only edit, so Build_20 and BuildMemberRow stay as they are and behaviour does not change. What still needs checking is that files with these suffixes actually exist after the rename, and that no other comment in this file or nearby still cites a bare number. A compile does not check these comments. No test applies.